The quest editor's grid field is named Quest_List_Box even though it is a DataGridView. The name misleads anyone reading the code, and a doc comment has to explain that it is not a ListBox. Rename the field so it says what the control is, with no change in behavior.

Today the form declares a DataGridView called Quest_List_Box. It carries a doc comment warning that, despite its name, code works with rows, columns and cells. The name suggests a ListBox, and most of the comment exists only to undo that impression. Renaming the field to Quest_Grid fixes the cause, so the comment can shrink to a plain note that each quest takes one row. Keeping the name and leaning on the comment would leave every call site reading wrongly.

Every reference has to move with the field. The designer code covers creation, BeginInit/EndInit, the property setup, Name = "Quest_List_Box", the Columns.Add loop and Controls.Add. The load and save routines use Rows.Clear, ColumnCount, Rows.Add and Rows[quest].Cells. The validation handler also gets renamed, both its method and its CellValidating subscription, so the handler name matches the control. Designer-serialized resources keyed by the old Name probably still need a look. A check should confirm the project builds, that loading and saving Quest.bmd still fill and read all rows, and that a non-numeric edit is still refused.